The asteroid ring setup in StagedAsteroidRing's Start method is hard to read because two local variables have meaningless names: one is the angle that walks around the ring, and the other is the random size factor for each asteroid. Rename them so the spawning loop is self-explanatory to whoever maintains it next. The ring must be generated exactly as it is today.

Start walks a float named ogffd from 0 up to just under 2π, adding 0.0698131701 each pass. That step is roughly four degrees in radians. On each pass it spawns a random prefab as a child, places it with sine and cosine of that value minus π/2 (scaled by a random warp factor), and adds a random Y offset. It scales the asteroid by t5, which is (0.1 + Random.value) * 0.1, times a further 0.005. Neither name says what it holds, so I'm renaming ogffd to angle and t5 to scale. Both are locals in Start, so nothing outside the method depends on them and no other file needs touching.

This is a pure rename. The loop bound, the step, the phase offset, the order of the Random.value calls and the scale multipliers all stay exactly as they are. Seeded output therefore matches what it produces now. I considered also naming the magic step constant, but I'm leaving it alone to keep this strictly cosmetic. A check worth keeping is that the same seed yields the same count, positions and scales of child asteroids before and after.